The sample email model marks its From, To and Cc properties with a picker style named DropDownList, but that name describes one particular control rather than the behaviour. The style that restricts input to a fixed set of choices should have a name that says so, and the samples should use it.

Right now the From, To and Cc properties on the sample email model carry CustomPicker(PickerStyle.DropDownList). The name ties the enum value to a drop-down control, when what it really means is that the user must pick from the offered values and cannot enter free text. If the enum member is being renamed to Exclusive, every use of the old member has to follow, or the samples stop compiling. These three properties are the uses in this file. The Description, DisplayName and HelpLink attributes around them stay the same.

The rename itself happens in the PickerStyle definition elsewhere. Other places probably still need a look too: the property grid or picker code that switches on the style, any other samples, and the documentation. I could keep DropDownList as an obsolete alias, but a clean rename keeps the enum unambiguous. A test should check that an exclusive picker still rejects values that are not in its list, and that these sample properties still resolve to that style.